Play.Match can't set up a match that has other players in it, because there is no way to add players between choosing a class and readying. So several test classes copy the whole host/name/team/class/ready script by hand. Match should accept extra players who join before Bob readies.

Right now Play.Match runs Menu and then a single Do call. That call hosts room "Test", waits, types the name, clicks the team and the power, clicks Ready and waits 4, then returns Local. There is no point inside it where an "addplayer ..." command can go. That is why Duel in CombatTests, MatchWithEve, the PiecesTests helper Two and TwoPlayerMatch each repeat the sequence, with small differences in where addplayer sits. I'll split that Do into two: the setup up to the class click, then the others, then "click Ready", "wait 4". The others come in as a trailing params string[], so every existing caller still compiles and does the same thing when it passes nothing. Do(others) with an empty array should be a no-op, but I need to check that Do handles that.

I'm not adding an options object or a separate overload, because params matches how Duel already passes its others. Callers don't have to change. Two keeps its extra "wait 1" as its own Do call. Some callers used to add the player before the name or team click, and now the join comes after the class click. I'll rerun those tests to confirm that this order does not matter.